Every managed wrapper in Obnevio.I18n (DateFormat, NumberFormat, DecimalFormat, Locale, TimeZone, GregorianCalendar and others) calls into the native ICU layer through a class called Module1. The name gives no hint of what the class holds, so readers cannot tell it gathers the native entry points and string and error helpers. The class should get a name that states its purpose, and every wrapper should use it the same way.

Right now each wrapper calls static members on Module1 for everything native. In DateFormat that covers DateFormat_Clone, DateFormat_Format wrapped in TakeString, DateFormat_Parse, DateFormat_SetCalendar and DateFormat_Delete in the dispose path. Other wrappers also call ThrowForErrorCode when a UErrorCode comes back greater than U_ZERO_ERROR. The name is unclear and says nothing about the class's job. I am renaming the class to NativeHelpers. I'm not splitting it into per-type classes, because the wrappers share TakeString and ThrowForErrorCode, and a split would touch every signature for little gain. A plain rename leaves call shapes, arguments and null checks exactly as they are.

The rename has to be complete. The declaration of the class itself and every call site in the other wrappers must change together, and the build catches any I miss. Still to check: the StringEnumerator, Formattable, Calendar and FieldPosition/ParsePosition wrappers, plus anything that refers to Module1 by reflection or in documentation. This is a pure rename, so no test needs new assertions. The existing tests should still pass, especially those covering formatting round trips, error-code throwing and disposal, for example that DateFormat's dispose path deletes the native object once and sets m_pDF to null.